When running under Mono, polling the serial port in the device identification step and in the data download step stalls, because reading waits for input even when nothing has arrived. The state machines should keep ticking so that timeouts and line parsing still work on Mono.

Both state machines poll the port in their case 2 by appending whatever ComPort.ReadExisting() returns. One buffer is comRXStr, used for the identification reply. The other is myConfig.Data.InData, used for the download lines. On .NET that call returns an empty string when nothing is buffered. Under Mono it waits for input instead, so the tick handler stalls. That defeats the design. The identification reply relies on a timeout to end a mismatched or overlong reply. The download loop expects to run every tick, clearing GotData and scanning InData for "\r".

The least invasive fix is to check BytesToRead and only call ReadExisting when it is above zero. The rest of each case runs unchanged, so the fixed-column match, the timeout path and the line counting still happen on empty ticks. I'd rather not switch to a DataReceived event or set a ReadTimeout, since either would restructure the polling design. A test should show that a tick with no pending bytes returns promptly and still advances the timeout, and that partial data arriving across ticks is still assembled correctly.